When someone leaves an exam before finishing it, the unfinished session is lost. The welcome screen does not show it, and the elapsed time is not kept. The session should be stored as saved so that it appears on the welcome screen and, when resumed, continues with the correct time left.

This class already writes the current session through SessionRepository.UpdateAsync(...).Wait() just above, so it knows how to persist state. What it cannot do is mark an unfinished exam as one to come back to. ExamSession.SessionState has a SavedSession value, and the welcome screen probably lists sessions in that state. So I want a small internal method that sets CurrentSession.State to SavedSession, records the seconds spent, and writes the session with the same blocking UpdateAsync call. That keeps it consistent with the nearby code.

I'm storing the elapsed seconds in Percentage instead of adding a new field. That avoids a schema change, but the resume path then has to read Percentage as seconds for saved sessions and subtract it from the time limit. I still need to check that path, and the welcome list, so neither treats the value as a score. The caller on exam exit also needs wiring.

A test should check that after the call the session state is SavedSession and Percentage equals the seconds passed in.